The Android activity that edits the WDC details of a transport document gets its localized texts by naming properties on TransportDocumentsEditWdcsViewModel. These are the title, the weight and volume labels, and the save button text. Other screens are changing to take localization keys from a shared resource strings class in Assistant.Resources instead of from view model properties. This screen should do the same, so that label keys don't depend on view model members that only exist to carry text. The screen should look and behave as it does today.

Right now the activity's CreateBindings binds four things with ToLocalizationId and nameof. These are _titleTextView, _weightTitleTextView, _volumeTitleTextView and the save button's Text, and the nameof targets are WdcDetailsTitle, WdcWeightTitle, WdcVolumeTitle and SaveTitle on TransportDocumentsEditWdcsViewModel. The binding only needs the key string. The view model is just used as a place to hang the name. If those pass-through properties are trimmed from the view model, this file stops compiling.

I'll point each nameof at the matching member of Strings in Assistant.Resources and add that using. nameof gives back only the member name, so the key strings stay exactly as they are. Runtime lookup shouldn't change at all, as long as Strings really has members with those four names, and the compiler checks that for me. The other screens in this sweep use the same Strings-based form. I could write the keys as plain literals instead, but I'd lose that compile-time check. The value bindings stay as they are: TotalWeight, TotalVolume, Goods, CloseCommand and SaveChangesCommand are real view model state.

There's one thing I still need to look at. Some screens used AppResources for keys before, so I should confirm that Strings is the resource class the localization provider reads, or that its keys match. If it isn't, the labels could come up empty. A useful check is to open this screen and confirm that the title, the weight and volume labels and the save button all show their translated text in more than one language.